Some test signers occasionally end up with a certificate that signs nothing under Mono. Mono's store drops a private key imported with certmgr when one of its private parts is a byte short, which happens for about one random key in 60. Tests should get keys that always work.

In the signer setup inside the Tests.DorriRex test namespace, I build a 2048-bit RSA key with a fresh RsaKeyPairGenerator and SecureRandom, then use it for an X509V3CertificateGenerator certificate under "CN=<Name>, O=Firm". Nothing checks the key's shape. When D, DP, DQ or InverseQ has a leading zero byte, its unsigned encoding is a byte short. Mono's store then does not show the private key after a certmgr import, so the signer silently fails now and then.

I don't want to patch the key material at this call site. Other tests probably make RSA keys as well, so I'm putting one shared maker in the Tests namespace that keeps generating until the exponent is 256 bytes and DP, DQ and QInv are each 128 bytes. Here it replaces the three generator lines, which makes the Org.BouncyCastle.Crypto.Generators import unused. Other key-making sites still need a look so they move to it too. A test should confirm that every key it returns has those exact byte lengths.